This foundation helper downloads files and reads and writes XML config objects with its own code, apart from the shared file and config helpers the rest of the service uses. The two paths can drift, for example in how a failed download is reported. Downloads and config load/save here should behave exactly like the shared ones, so there is one place to fix or adjust that behaviour.

Right now the download method builds a target path from the URL's file name and calls WebClient.DownloadFile. It returns the path on success and relies on the surrounding catch for failures. The config loader resolves a path through GetCfgFullName, returns defaultObj when that file doesn't exist, and otherwise deserializes with an XmlSerializer. The saver serializes into a FileStream opened with FileMode.Create. All of this duplicates work the project already does in FileOperatorDAL.SaveFileFromUrl and WebAPICommon's LoadCfgFromXml and SaveCfgToXml. I'd rather delegate to those than make the local copies match by hand. Delegating also lets me drop the System.Xml.Serialization import.

The edge cases need care. SaveFileFromUrl reports failure through a bool and an error message instead of throwing. So the download method has to check that result and return an empty string on failure, not the path of a file that was never written. The message itself can be ignored here. The loader no longer passes defaultObj, so I still need to check that LoadCfgFromXml handles a missing file sensibly. The outer catch stays as the fallback. I'm passing AppDomain.CurrentDomain.BaseDirectory as the folder, and I should confirm it matches what GetCfgFullName resolved to. Otherwise existing configs would stop being found. I also need to check whether GetCfgFullName is still used anywhere after this. A test should pin down the missing-file result and the empty string returned on a failed download.